Axis limits and plotted values currently lose precision somewhere between being stored and being shown. A range typed into the axis settings should reload exactly as entered, and plotting should use the full stored values. Limits and data should be kept and used at double precision throughout.

Right now the axis dialog reloads its fields by casting `m_Axis.MaxValue` and `m_Axis.MinValue` to double and then to decimal. This happens both in the reload after the axis stores the values and in the refresh that also sets `chkLogarithmic`. The extra double cast suggests the property is probably not a double yet, most likely a float. Widening a float into decimal carries its binary rounding into the numeric field, so a typed limit can come back looking slightly different. The plotting code casts `m_xValues` and the `Y` arrays to double for the same reason. The real fix is to make the axis range and the data arrays double. Once that is done, the intermediate casts are redundant and I can cast straight to decimal. That is cleaner than keeping the casts as defensive noise.

Some edge cases remain. Converting a double to decimal throws for NaN, infinity, or magnitudes beyond decimal's range. As the existing comment says, the numeric control's Value setter throws if the value falls outside its Minimum or Maximum. Other users of these properties still need a look so they compile against the new type. A test should set a limit like 0.1, reload the dialog, and check that the field shows exactly 0.1.